The staking-section dialog stores its turn direction as "Right", and the arc dialog stores "L" or "R". Consumers of `Direct` get inconsistent text values. Direction should be one uniform signed encoding everywhere: "1" for a right turn, "-1" for a left turn.

In this form `Direct` is a public string that defaults to "Right" and is set to "Right" again on both confirm paths. One path computes `LS` and `A` from two points via `Geometry.Distance` and `Geometry.GetAzimuth`. The other takes them from `txtLength` and the angle box. The arc dialog uses "L" and "R" chosen from `cmb_Direct`. Anything reading `Direct` has to know which form the value came from and parse a different word set for each. I'm switching to signed strings, "1" for right and "-1" for left, so a consumer can treat the value as a multiplier. I'm keeping the field a string rather than changing its type, so the public fields stay the same.

This form only ever produces a right turn. So the default and both assignments all become "1". The arc dialog maps index 0 to "-1" and the other index to "1".

The code that reads `Direct` probably still compares against "Right", "L" or "R". It still needs a look and has to be moved to the signed values. Saved project data holding the old words may need a fallback mapping.

A test should confirm that both confirm paths here yield "1". It should also check that the arc dialog yields "-1" for index 0 and "1" otherwise.